The SQLite cache and save code has collected small bits of noise that make it harder to read. Record and table ids get explicit long casts before being bound as query parameters. Some values go into a temporary variable only to be returned on the next line. One local is assigned and never used. The view-model variable has an unclear name. Several comments shout "CRITICAL" or carry decorative markers. I want this tidied so the code reads plainly, with behaviour unchanged: the same cache rows read, written and deleted, the same version folder, and the same save tracking.

The version probe reads the first Int32 of the data file and keeps only the low byte. It assigns `headerVal & 0xFF` to `baseVersion` and returns it on the next line. The comment above already says the upper three bytes are discarded, so the local adds nothing. Returning the masked value directly keeps the result identical, including the catch path that handles a short or unreadable file. A sibling reader does the same thing with a `version` local, and I'll make the same change there so the two stay alike.

Every SQLite command in this file that binds `$tableId` or `$recordId` through `AddWithValue` does so with a `(long)` cast: single-record read, upsert, both delete paths, table invalidation, per-table listing, and the orphan cleanup that builds an IN list. The ids are probably plain ints. The SQLite provider should bind int and long the same way, as INTEGER, so the casts only add clutter. I still need to check the declared type of `table.Id` and `recordId` before dropping them. If one of them turns out to be unsigned or wider than int, the cast is doing real work and should stay. Where they are ints, the query text does not change, and the stored keys match what the lookups compare against.

In the stale-cache cleanup, `Process.GetProcessById(processId)` is assigned to `process`, and that variable is never read. The call has to stay. The surrounding comment says the call throws ArgumentException when no such process is running, and only that exception leads to deletion. So I keep the call and drop the unused assignment. A bare call with a discarded result states the intent more honestly: we only care whether it throws.

In the orphan-cleanup block that re-applies item names, the cast main-window DataContext is called `myVm`. That name says nothing useful, so I'll rename it `viewModel` throughout the short block. It is used in the `IsReplaceNamePatchActive` check and in the `ItemCacheManager.GetItemFromTable` call. Nothing outside the block refers to it.

Several comments need toning down. "CRITICAL: Use GetVersionCachePath…" becomes a plain statement that caches live where `GetVersionCachePath` points. The "===== DEBUG =====" banner becomes a short note that we are tracing what is about to be saved. The "CRITICAL: Reset tracking state" note loses its prefix. The arrow-and-CRITICAL comments on `OriginalRowCount` and `StructureChanged` in the post-save table info should say why instead: the saved count becomes the new original, and the save has written the new structure. The Debug.WriteLine output itself, including its "SAVE OPERATION DEBUG" text, stays as it is, because only the comments change. The other files get the same kind of tidy-up: the patcher loses its `dirtyRecords` alias and `fixedLength` copy, and the V2 reader loses its redundant int casts on `writer.Write` and its `maxBytes` copy of `maxLength`. In that last case the parameter itself is renamed and the truncation warning text follows the new name.

Since the intent is no behaviour change, a test should pin down the observable results. A record written through the upsert path must come back from both the single-record read and the per-table listing. Deleting it by table and record id must remove exactly one row. Invalidating a table must remove all of that table's rows. Orphan cleanup must still delete only the ids it collected. For the version probe, a header such as 0x00000105 should still give 5, and a file shorter than four bytes should still give 0. The running-process check should keep a cache whose owner is alive and remove one whose owner is gone.